When the enemy panel shows an opponent with fewer heroes than the previous one, the unused hero slots still display the old heroes' icons, levels and HP/MP bars. Slots with no hero should come up empty so the lineup shown matches the current enemy.

Right now the loop walks enemyJson.Heroes and calls FillData on _enemyHeroWrapperList[i] for each hero, and nothing touches the wrappers past the last hero. The comment even says so: leftover slots keep the previous fill. So after viewing an enemy with five heroes and then one with three, the last two slots go on showing stale data. The fix is a second pass from enemyJson.Heroes.Count up to _enemyHeroWrapperList.Count that resets each remaining wrapper, and the comment should say the leftovers are cleared. The wrapper class probably has no reset method yet, so I need to give it a Clear that hides or blanks its icon, level, stars and bars. That is a separate file, and I still need to check how it draws an empty slot.

I'm choosing to reset only the trailing slots rather than clearing every wrapper before filling, to avoid a needless extra reset on slots that get refilled right away. If an enemy has more heroes than there are wrappers, the fill loop still overruns. The comment already warns about that, and this fix leaves it alone. A test should pin down that showing a full enemy and then a smaller one leaves the trailing wrappers cleared while the filled ones hold the new data. It should also pin down that an enemy with zero heroes clears every slot.